Reading EntityTrackingKey on a TextoLocalizado throws when Campo, IdIdioma or IdSysKey is still null, for example on a new or partly filled entity. The key should be built anyway, with a null column contributing nothing, so that tracking does not fail on incomplete objects.

The EntityTrackingKey getter builds "TextoLocalizado|Campo|IdIdioma|IdSysKey" once, caches it, and calls ToString() on each key column before appending it. If any of those columns is null, that call throws a NullReferenceException. Because the key is read for tracking, an entity whose key columns are not set yet breaks the first read. I mean to pass the values straight to StringBuilder.Append. Append on a null reference adds nothing, so a null column leaves an empty segment between the pipes, and non-null values come out as they do today. Guarding each column with a null check would work too, but it is noisier and adds nothing.

The same pattern appears in many other entities, and I am changing them the same way, apart from IdContacto in ContactoProyecto and FechaInicioAusencia in LineaAusenciaEmpleado, which still call ToString(). I will update the comment to say a null column adds nothing. One thing still needs a look: the cached key never rebuilds, so a key read while a column is null stays short even after the column is filled. Tests should check that the key is built without throwing when a column is null, that the empty segment is present, and that the "TextoLocalizado|Nombre|ESP|42" form is unchanged when all columns are set.